Unloading and reloading asset bundles in the loading manager is unreliable. Sprites whose names contain capitals can never be fetched with GetSprite. A bundle unloaded on its own cannot be loaded again cleanly: its songs and sound effects stay registered, and its fonts collide on the second load. A failed load of a missing bundle can break the next unload pass, and a load stopped part-way gets unloaded on every later pass, not just once. Loading, unloading and reloading a bundle should work in any order, and sprite lookup should ignore case.

GetSprite lower-cases the name it is given. LoadBundleAsync, though, stores each sprite in SpriteDataBank under sd.Name exactly as written, and both unload paths remove it by item.Name. A sprite called something like "JoaquinFace" is therefore stored and unloaded consistently but can never be found. Until now the metadata class has got around this by requiring lower-case sprite names. I would rather make the bank itself case-insensitive in practice: store, check for collisions and remove under sd.Name.ToLower(). Then GetSprite, the collision check and both removal loops all use the same key, and the metadata comment no longer needs to list sprites among the names that must be lower-case.

The in-flight tracking has two faults. In the file-loading branch, the result of AssetBundle.LoadFromFile goes into InflightBundles before the null check. A missing bundle throws as it should, but it leaves a null entry behind, and the next UnloadUnusedBundles reads .name on that entry. The fix is to add the bundle only after the null check. That check comes after the if/else, so the bundle is tracked whichever branch opened it. The second fault is in UnloadUnusedBundles. It calls Unload(false) on every straggler but never empties the list, so each later pass logs and unloads the same bundle again. Clearing the list after the loop makes each straggler go exactly once.

UnloadBundle removes only the bundle record and its sprites. Its sound effects stay in SoundClipBank and its songs stay in SongBank, so unloading one bundle on its own leaks them and leaves stale entries for the next load. I will mirror what the sprite loop already does. For each name in ibd.SoundEffects, if the clip is in SoundClipBank, destroy it and remove the entry. For each song, if SongBank has ibd.Songs[j].Name, call Release on the MusicTrack and remove it. TryGetValue keeps this tolerant of entries that were never registered. I still need to check whether the unused-bundle pass already frees songs and effects in the same way, so the two paths don't disagree.

Fonts are a different case. They are prefabs loaded from Resources, not from the bundle, and RegisteredTextObjects.Add throws when the same lower-cased font name appears again. After a lone UnloadBundle, that is exactly what a reload does. I could remove fonts on unload instead, but another bundle may share a font, so dropping it could break text that is still in use. Assigning through the indexer is simpler: fonts and the story pack stay registered after an unload, and a reload just overwrites the entry. The doc comments on UnloadBundle and on the fonts loop should say this plainly instead of warning that Add throws.

Some edge cases. The collision check still only logs, and the newer sprite replaces the old one, now under the lower-cased key. Two sprites whose names differ only in case will now collide, which seems acceptable. A bundle with empty SoundEffects or Songs arrays just skips those loops. I should check whether these arrays can be null, since the fonts code guards against a null Fonts array.

Tests should cover these paths. Draining LoadBundleAsync for a missing bundle should throw. A load advanced by a single MoveNext should be reported as a straggler exactly once across two UnloadUnusedBundles calls, and its sprite should not be retrievable. A bundle that is loaded, unloaded alone and loaded again should return null for its sprite in between. After the reload, a mixed-case GetSprite call should find that sprite.